Small code-hygiene cleanup in the domain layer. The invoice repository's lookup method creates a local variable used only once, and some entity classes declare private fields that nothing reads. Tidy these up so the code is easier to read and compiler warnings about unused members go away, with no change in behaviour.

In the method that loads a customer invoice by id and idLocal, the code fetches the invoice with its ListaAlbaranCl. It then builds a LImportesRepositorio into a local variable named lImportes, uses it exactly once to fill ListaLImportes for TipoDocumentoLImportes.ttFacturaCl, and never touches it again. The AlbaranClRepositorio is different: it is reused on every pass of the loop over the delivery notes, so it keeps its local. I'll inline the single-use repository creation into the assignment. It is the same kind of object on the same Contexto, and although it is now constructed after the AlbaranClRepositorio, the Obtener calls keep their order, so behaviour should not change. The early return for a missing invoice also stays as it is.

Alongside this, I'm dropping the unused private fields _direccionDefecto in one entity and _cantidadImprimir in LAlbaranCl. Before removing them I should confirm that nothing reads them, including any serialization. Since no logic changes, the existing tests for loading invoices, with their amounts and delivery notes, should still pass unchanged.